The slide editor already has "add sound track" and "remove sound track" commands, but they do nothing. When a user drops an audio item from the audio bin, or gives a file path, onto the slide open in the editor, the audio should be attached to that slide as an audio cue. Choosing remove should take every audio cue off that slide. Both commands should be unavailable when they cannot apply. The editor should also be able to tell whether the current selection is an item of a library playlist rather than a library presentation.

The editor layout view model declares AddSoundTrackCommand and RemoveSoundTrackCommand as static RoutedCommands, but nothing in it executes them or answers CanExecute. Menus and drop targets wired to these commands therefore stay dead. I am adding the execute and can-execute pairs here, next to the command declarations, and working on SelectedSlide, because the editor acts on the slide that is open.

The add handler accepts two kinds of parameter. If the parameter is an RVMediaPlaylistItem from the audio bin, I use its MediaCueItem. If it is a string, I treat it as a path and build a new RVMediaCue from it. The handler adds the cue through SelectedSlide.Add(cue, false) only when the cue IsAudio and a slide is selected, so a video or picture item that arrives by mistake is ignored. For remove, I copy AudioCues into a new List before calling Remove, since removing while enumerating the live collection would probably throw. CanExecute for add only needs a selected slide. CanExecute for remove also needs AudioCues.Count > 0, so the menu item greys out when there is nothing to remove. I also add IsPlaylistItemSelected, which reads IsLibraryPlaylistItemSelected from the visual settings singleton so the editor's bindings can tell a playlist item from a library presentation.

The CommandBindings that point these commands at the new handlers still need a look; they probably belong in the editor view. A test should check four things: a playlist audio item and a path both add a cue; a non-audio cue or a null slide adds nothing; remove clears every audio cue; and remove's CanExecute is false on a slide with no audio.